The employee resource tree code is hard to read. The helpers that fetch localized labels for the context-menu rules have vague names such as Load, Expire, Open, Department, DepartmentD and Refresh, so you can't tell which rule each label belongs to. In the employee node builder, the name used in the "Create Employee Based on …" menu item is held in a variable named as if it were for deletion. Please give these clear, accurate names so maintainers can follow the menu wiring. Nothing users see should change: same labels, same menu text, same rule names.

Each context-menu rule in this class pairs a const rule name with a static label field, such as CreateEmployeeRuleName with CreateEmployeeRuleLabel. Each label field is set by calling a public static helper. The helper starts with an empty string, passes it by ref to Welririx.Core.ServerApplication.Strings.LoadLocalString along with a resource key, and returns it. The keys are "CreateEmployee", "ExpireEmployee", "OpenEmployee", "CreateDepartment", "DeleteDepartment" and "RefreshRule". The helpers themselves are called Load, Expire, Open, Department, DepartmentD and Refresh. Those names say nothing about labels, and DepartmentD is especially unclear: you only find out it means delete by reading the key inside it.

I want every helper name to say what it loads and for which rule, following the field it feeds: LoadCreateEmployeeLabel, LoadExpireEmployeeLabel, LoadOpenEmployeeLabel, LoadCreateDepartmentLabel, LoadDeleteDepartmentLabel and LoadRefreshNodeLabel. The last one is named after the field RefreshNodeRuleLabel, not after its resource key, because it returns the node's label. The bodies stay the same, including the "RefreshRule" key. I'm not consolidating the six near-identical methods into one parameterized helper, although the repetition invites it. That would change the structure and the static initialization path, while the goal here is readability with no change in behaviour.

The static field initializers call these helpers in the order the fields are declared. Renaming them doesn't change that order or what each field receives, so the labels should come out the same. The helpers are public, though, so something outside this class might call them by their old names. I need to search the whole solution for Load(, Expire(, Open(, Department(, DepartmentD( and Refresh( qualified by this type before I rename. Short names like Load and Open will produce many unrelated hits, so I'll check each match by its qualifier.

In the method that builds an employee's tree node, the code calls oEmployee.LoadByID. If the contact has a first or last name, it uses oEmployee.Name as the description. Otherwise it uses the employee ID followed by " (No Name)". A second string, sDeleteName, is set to the name in the first case and to the literal "this" in the second. Its only visible use is in the "Create Employee Based on " menu item shown when the user has CreateEmployeeAccessCode. Its name suggests a deletion prompt, which misleads anyone reading the expire or delete wiring just below it. I'll rename it to sBasedOnName and keep both assignments, so a nameless employee still gives "Create Employee Based on this".

The same cleanup fits the neighbouring resource code. objObj becomes objEmployee. The loop variable cellsCol, which is actually a Row, becomes row. The array list y becomes alDeletedKeys. objSection, which is really an IAvailability, becomes objAvail. The region titled Availability Rules, which holds the grid, attachment and update handlers, gets a name that matches its contents. All of these are local renames and should not affect behaviour.

Since nothing should change, tests should pin down the current outputs. Each static label field should equal what LoadLocalString returns for its key, and the refresh label in particular should still come from "RefreshRule". For an employee with a first or last name, the context menu should contain "Create Employee Based on " followed by oEmployee.Name. For an employee with neither, it should read "Create Employee Based on this", with the node description set to the ID plus " (No Name)". The menu command should still be bound to CreateEmployeeRuleName. A clean build of the whole solution will catch any caller still using an old helper name.